The column-selection dialog handles unreadable tab-delimited files badly. If the file is missing or cannot be opened, the error message appears, but the code then tries to dispose the dialog's parent and goes on to read from a stream that was never opened. An empty file fails on its empty first line. In every one of these cases the caller cannot tell from the dialog's result that loading failed. The dialog should report the problem, close, and return Abort from ShowDialog. An empty file should be rejected the same way as a file with no tab.

GetColumnsTabFile gets its reader from ReturnOpenFile and calls ReadLine on it straight away. When opening fails, ReturnOpenFile shows a message, sets st to null and calls this.Parent.Dispose(). For a dialog shown with ShowDialog the parent is probably null, so that call probably throws inside the catch block. Even when it doesn't, GetColumnsTabFile then dereferences the null reader. An empty file gives a null first line, so buffer.IndexOf throws. Whatever escapes ends up in the catch near line 219, which only calls Close(). The dialog then probably comes back as Cancel, the same result as a user backing out.

I'll stop ReturnOpenFile from touching Parent. Instead it sets this.DialogResult to Abort, and GetColumnsTabFile returns as soon as it gets a null reader. I'll also guard buffer against null, so an empty file takes the existing no-tab path and its "Format Error" handling. The catch that closes the form should set Abort before Close(), so any failure that reaches it also reports Abort. I prefer an explicit result over disposing things from inside a helper, because the caller owns the dialog and needs a result it can check. The summary comment on ReturnOpenFile needs rewording to describe the new behaviour.

A test should drive the dialog with a tab filter, once with a missing file and once with an empty one. It should assert that ShowDialog returns Abort, and that the first message box starts with "File Not Found: " or "Format Error: " respectively. Whether the no-tab path really ends in Abort needs a look when I run it.